The helper panel's reward and claim logic is hard to follow because of cryptic local names such as a claim callback called mdele, keys called spkey, and values called n, n2, d and cinfo. There are also a method called nm, redundant .gameObject hops on objects that appear to already be GameObjects, and string.Format calls with no arguments. I want the names to say what each thing holds or does, and the needless indirection removed, so the code reads plainly. Nothing in the panel's behaviour (rewards, ad flow, claim marking, progress bars) should change.

The panel works, but reading the reward-claim handler means constantly decoding names. The closure mdele greys the button, moves the row to the end and saves the claim through GetReward. Every reward branch calls it once the payout has happened, and the default branch, which pays nothing, calls it at once, so the name should say that: markClaimed. spkey starts null and gets mInitKey only when UsingHelp.MSecretary is above 75. It is then passed as the interstitial-ad argument to AddCoinPanel.SettingPanel and ConverCoin.Instace.UpdateCoins, so intAdKey describes it. cinfo becomes coinInfo, and bimage, the image whose sprite becomes ButtonStatue[1], becomes statusImage.

The smaller methods have the same problem. nm adds 30 to AddSecretaryProp and then loops 30 times, so AddFlowers is the honest name. Before renaming it, I need to check the project for any other references, such as scene or inspector hookups or string-based invocations. SetClickVieShow takes the index of the highlighted tab, so its parameter becomes selected. In the work-reward handler, n and n2 hold the result of GetWorkReward and GetWorkCoin in sibling else-if blocks. Both can be called reward because the blocks do not nest, and isMax is already declared the same way in each. In the progress calculation, d is the seconds elapsed since the stored date, so it becomes elapsed. The temporary schudle goes away and the modulo-over-cycle expression is returned directly. The value returned is unchanged.

There are a few mechanical simplifications too. The RedObjs and CoinObjs loops call item.gameObject.SetActive. That hop only makes sense for components, and these collections appear to hold GameObjects, so item.SetActive is enough. I still have to confirm the declared element type, because if either collection holds components, dropping .gameObject would not compile. Two string.Format calls have no format arguments, the low-intimacy log and the outfit coming-soon tip, so plain string literals do the same thing. I keep the message text exactly as it is.

I considered a broader restructuring, such as pulling the per-type reward branches into separate methods or giving the repeated "MSecretary > 75 then use mInitKey" check a helper. That would change the control flow around the closures and make the review harder. Renaming inside the existing structure keeps every condition, ad call and callback in the same order. That makes it easy to check that nothing behavioural moved. The comments already describe the flow, and the new names now match them.

In a nearby file, AddFlowerPanel casts AddSecretaryProp to int before assigning it to HelperPanel.Flowers.Value. Flowers is a ReactiveProperty of int, and the property is probably already an int, so that cast is noise and can go in the same pass. I need to confirm the field's declared type first: if it were a wider numeric type, removing the cast would fail to compile rather than change behaviour.

Because the intent is zero behaviour change, a test should pin down what the renamed code drives, not the names. Claiming each reward type should pay the same amount and mark the row claimed exactly as before. That covers gold with and without video, intimacy through ConverCoin, gain coin, and the default branch. A failed or skipped ad, or a false dialog callback, should still leave the row claimable. The progress value for a given elapsed time and cycle should be identical, and the Red and Coin version toggles should show the same objects. A clean compile is the first check, since it catches any missed reference to the old names.